The player profile dialog has some misleading code. The value read from the "spirit_max" config, which defaults to 100, is the hero's maximum spirit, but its local variable is named as if it were a recovery time. The leaderboard button handler has a misspelled local name. The kingdom id from the city location is cast to int at every use although it probably already is one. This makes the spirit and kingdom code harder to read. I want it tidied so the names and expressions say what they mean, with no change to what players see or what the server receives.

In the vitality section, a local called `maxRecoverTime` starts at 100 and is replaced by `ValueInt` from the "spirit_max" game config entry when that entry exists. It is then used as the denominator of `vitSlider.slider.value`, as the right-hand side of the "spirit/max" label, and in the `heroData.spirit < ...` check that decides whether to show a recovery countdown. A separate `recoverTime` variable exists just below it. So the name is simply wrong: it holds the spirit cap, not a time. With two "recover time" names next to each other, a reader could easily mix them up. I'll rename it `maxSpirit` and keep the default and config lookup exactly as they are.

`OnLeaderBoradBtPress` builds a `RankBoardDlg.Parameter` in a local called `boradParam`. I'll rename that local to `boardParam`. I'm deliberately leaving the method name itself alone. It is public and probably wired up as a button callback by name somewhere, possibly in serialized UI data. Renaming it would risk breaking that binding for a cosmetic gain, which doesn't fit a no-behavior-change cleanup.

The kingdom id appears four times: in the `DB_Wonder.Get` lookup and the `target_world_id` request field in the title-info flow, in `kingdomId` on the `KingdomTitleInfoPopup.Parameter`, and in the `DB_Wonder.Get` lookup in `UpdateNominateBtnStatus`. Each use wraps `cityLocation.K` or `Location.K` in an `(int)` cast. If K is already an int, the casts are noise, and I'll drop them. This is the one spot where a "pure rename" could quietly change behavior, so before removing them I need to confirm the declared type of K.

If K were a long, a float or another numeric type, dropping the cast would have different effects. It could fail to compile. It could pick a different `Get` overload, if `DB_Wonder` has more than one. The worst case is the `Hashtable` request: `postData.Add` boxes whatever it is given, so a long would reach the server serializer as a long instead of an int without any compiler error. That path is the one I'll check most carefully. Both location objects, `cityData.cityLocation` and `PlayerData.inst.CityData.Location`, need their K checked, since they may not be the same type.

Nothing outside this dialog should need to change, because only locals and redundant casts are involved. Checks should confirm that behavior is identical. With "spirit_max" present, the vitality label and slider fraction use the configured value. Without it, they fall back to 100. The countdown appears only while spirit is strictly below the cap. The leaderboard button still opens the board on the Kingdom tab. The wonder title request still sends `target_world_id` as an int for the player's kingdom. The title popup and nominate button still appear only when the wonder state is "protected".